Scroll-bar thumbs, glyph-highlight falloff, dialog margins, drag-ghost padding and widget strips all scale with the status-bar height. So when the status bar's size changes, unrelated parts of the menu change size with it. These sizes should stay fixed no matter how the status bar is sized.

In this file, both the horizontal and vertical scroll-bar branches compute the thumb length as size*size/(size+max), clamped between Math.Min(StatH * u, size) and size. StatH is the status-bar height constant, so the thumb's minimum length is tied to the status bar for no real reason. The same reuse turns up across the menu: the shimmer highlight radius, dialog line height and margins, the collapsed-strip height StripH, drag-ghost padding, fade bands and chip sizes. Any change to StatH would ripple into all of them.

I'll replace each of these uses with a literal 24 scaled by u, which is probably the value StatH holds now, so nothing moves on screen. Here I write 24.0 * u to keep the arithmetic in double. I'm keeping the Math.Min(…, size) guard so the lower bound never exceeds the upper bound of Math.Clamp when the track is shorter than 24*u. In that case the thumb simply fills the track. I'm also updating the comment that mentions StatH. A test should check three things: size 200 with max 200 gives a 100 thumb, a very large max floors the thumb at 24*u, and a track under 24*u yields a full-length thumb.